When no message definition row matches the given factors, the formatter still reports NoError and simply leaves the result null, so callers cannot tell "no definition exists" apart from success. Failed lookups should return their own distinct error. The sibling formatter behaves the same way and needs the same fix.

Today the method calls m_HffDB.GetMessage_1(iFactors, out strTexts). Only when that returns true does it build the formatted text, possibly setting Inconsistency along the way. When the lookup fails, nothing touches enError, and the existing comment says the result is then NoError with strResult null. That is the bug: a missing definition looks like success. I will add an else branch that sets HFFormatterFactory.FormatError.NoMessageDef. I would rather not reuse Inconsistency, because that already marks a different failure inside the success branch. I also want to keep the method's error-code style rather than throw. Whether NoMessageDef already exists in FormatError still needs a look.

strResult stays null on this path. Callers that checked only for NoError and then tested for null will probably now take their error path instead. I need to review those callers. The sibling formatter uses the same pattern around its format row lookup, so it gets the same else branch. The comments in both places should then describe NoMessageDef. A test should check three things: unmatched factors return NoMessageDef with a null result, a matching row still returns NoError, and the Inconsistency case does not change.